The coordinator's diagnostics archive breaks outside Windows. It builds the Data folder path with a hard-coded backslash. It names the sanitised config entry with a Windows separator. It always tries to set Windows file ACLs for an account. On Linux or macOS the archive should collect the Data files, store the config under a proper "Config" folder, and finish without failing on Windows-only permission calls.

Right now the Data folder is found by appending "\\Data" to `_configurationLoader.RootStoragePath`. On a non-Windows file system that yields a single odd filename instead of a subfolder, so `Directory.Exists` is false and no *.xml or *.bin files get archived. I'll use `Path.Combine` with the loader's `RootDataPath` instead. I should probably confirm that the loader exposes `RootDataPath` and that it points at the parent of Data. The config entry is named with `Path.Combine(@"Config\", "config.xml")`. On Unix that keeps the backslash, and zip entry names should use forward slashes, so I'll write the literal "Config/config.xml". That works the same on every platform, which `Path.Combine` does not.

`GrantFullAccessPermission` builds an `NTAccount` and translates it to a `SecurityIdentifier`. That has no meaning off Windows and probably throws there. Rather than wrapping the call site in a try/catch, I'll return early from the method when `OsPlatformUtils.IsWindows` is false. That keeps the permission logic in one place, and it needs the `AlviRel.Common.Utilities` using. On Windows nothing changes. Tests should cover three things: on Linux the Data files appear under "Data" in the archive, the config entry is exactly "Config/config.xml", and archive creation completes without an ACL exception on non-Windows hosts.